Many source files carry `using` directives for namespaces they no longer reference. Examples are `BridaFen.Pulse.LocalizationID`, `BridaFen.Pulse.StringUtil` and `BridaFen.Pulse.BannerID`. The noise hides real dependencies between modules and causes IDE warnings. The header of each file should list only the namespaces that file actually uses, and behaviour should stay the same.

This model file in `BridaFen.Pulse.Domain.Models` imports `BridaFen.Pulse.Util`, `CharacterModule.Constants`, `LocalizationID`, `StringUtil`, `BannerID` and `GamerModule`. The body probably uses none of them any more, and these imports are likely left over from earlier refactors. The same pattern shows up in many model, service and view files. I'm removing them as one sweep across those files rather than one at a time, and I'm keeping the directives the file still depends on: ShopModule constants, the MasterData repositories and services, `LCD.Bank`, `GuildBlitz.Util` and `UnityEngine`.

The risk is extension methods. If a dropped namespace supplies an extension method that the body calls, the build fails. If two imported namespaces define types with the same name, removing one could change which type a name resolves to. I still need to check each removal against the IDE's unused-using analysis. There is no behaviour change to test. What needs pinning down is that the project compiles cleanly and the existing test suite still passes.